Several local variables in the game loop and the rendering code have names that say nothing about what they hold. Examples are tempAI for any tank, tempList for a screen cell, temp for a pooled transform, and aAngle. There are also related names like num, t, tttttt and minus/plus in the player, enemy and stats code. The misleading ones make the code hard to follow, especially tempAI for a tank that may be the human player, and minus/plus for what are really upper and lower bounds. I want these names to describe their contents. Behaviour must stay exactly as it is.

In the GameManager update loop, each entry of allPlayers goes into a local called tempAI. The loop calls MyUpdate only when the entry is not the player. It then checks TrySpawningBullet on every entry and, when it is set, asks PoolManager.instance.SpawnBullet for one bullet and clears the flag. The name tempAI misleads the reader, because the fire check runs for the human player as well. Renaming it to tank matches what the variable actually is: any tank in the list. The comment about one request giving exactly one bullet already speaks of "a tank", so the new name fits it.

The drawing loop walks screenObjects, and each element is a list of StaticEnemy. It holds that list in tempList. I'll call it cell, since the inner loop just calls SetObj on each item of one grid cell. Inside SetObj, temp is the Transform taken from one of the object pools: the four bullet pools, triangles, squares or hexagons. It is then scaled, rotated and positioned. obj says that more plainly. aAngle is the facing angle in degrees, built from Atan2 of moveVector times Rad2Deg, and angle is enough for it. The int-cast comparison on the first bullet branch is odd, but the comment already says it matches a direct enum compare, so I leave it alone. Likewise I keep the fall-through that draws any other bullet type with the fourth pool.

The same cleanup applies in the other files. PlayerControl has tttttt, which is set to Time.time when TrySpawningBullet goes true, so it becomes lastFireTime. In the turn logic, f and num become delta and step. In ShowLevelProgresAnim, num and num2 are the experience at the end and the start of the current level, so I name them levelEndExp and levelStartExp. The existing comments refer to these variables by name, so I have to rewrite the comments together with the code, including the worked example with limits 10 and 20. In Player.SetScale, t and num are the base sprite and body scales. PlayerStatics uses num for the coin flip between gun families, which becomes family. Its level-up routine uses num for the same accumulated sum as in PlayerControl, so it becomes levelEndExp there too. The remaining locals in that routine probably need the same treatment.

The EnemyControl wander code needs the most care. It declares minus and plus, but sets minus to the larger value and plus to the smaller one, then calls Random.Range(plus, minus). Renaming them to maxX and minX means minX takes every value plus had and maxX every value minus had. The call then becomes Random.Range(minX, maxX), keeping the argument order. The Y pair gets the same treatment with maxY and minY. If I mapped minus to min because the names sound alike, the ranges would flip, so I match each new name to the values actually assigned.

I am deliberately not changing any logic. That includes the odd edge tests in the wander code and the repeated ternaries over levelLimits. Folding those into helpers would be tidier, but it mixes a refactor with a rename and makes review harder. Pure local renames keep the risk near zero, because none of these names is visible outside its method. The exception is tttttt, a private field, so I should search the project for any other uses of it before renaming.

For testing there is no new behaviour to check. The build must compile. A quick play session should confirm that the player and AI tanks still fire one bullet per request, that bullets face their travel direction, and that the level bar fill still matches the example in the comment. The most useful check is that wandering enemies near the arena edges still drift inward.